When a UI element using the alpha fade animation is closed, its images and sprites instantly snap to the target transparency and then "fade" to that same value. No visible fade-out happens. Closing should fade smoothly from the current alpha to the hidden alpha, mirroring the open animation.

The close path loops over m_ImageList and m_SpriteList. For each element it first sets the color's alpha directly to FromAlpha, then starts a DOFade toward FromAlpha over CloseDuration with CloseDelay and CloseEase. The assignment makes the tween's start value equal its end value, so the element blinks out right away. The delay, duration and ease end up with nothing to do. This line was probably copied from the open path, where presetting FromAlpha before fading up makes sense.

The fix is to drop that assignment in both loops so the tween starts from whatever alpha the element has now. If a close interrupts a half-finished open, the fade then continues from the current value instead of jumping. I leave the OnComplete handler and the m_Tweeners bookkeeping alone. A test should close an open element and check that its alpha is still the opened value during the delay, then moves to FromAlpha over the duration.